The product's namespaces are moving from Brivelin to Torvolio, and the Graphics3D replacement class still declares and imports the old names, so it no longer fits with the rest of CyCore. Its copy constructor is also meant to give each cloned 2D object its own line and fill properties, so that disposing a copy cannot dispose the source's. That only works if every 2D object lets callers read and replace those properties. It needs to build against the renamed namespaces and copy correctly, with no change to what callers see.

Right now Replacement2D lives in Brivelin.CyCore.Graphics3D. It imports Brivelin.CyMath and Brivelin.PrilaZo, and it spells out Brivelin.CyCore.V2D.V2DObjectList, V2DObject and the CyGUI.Drawing LineProperties and FillProperties in full. The rest of CyCore is moving to Torvolio, so every one of those qualified names and the namespace declaration has to follow. I keep the full qualifications rather than adding usings, so the file's shape stays the same. The summary comment still names the old namespace. I leave that text alone here because it has no effect on the build.

The copy constructor clones each entry and then writes to cpy.LineProps and cpy.FillProps. Those are reached through the V2DObject base type. For that to compile and behave, V2DObject needs virtual LineProps and FillProps. Objects that have no lines or fill return null and ignore the setter. The subclasses that hold lineProperties and fillProperties override both and gain a setter. With that base behaviour, the existing null checks in the loop skip objects without properties. Objects that have them get fresh LineProperties and FillProperties built from the source's instances. The list-taking constructor is different: it adds entries by reference and only allocates a new list, and it still throws BaseArgumentNullException for a null argument.

The other files in the rename need the same treatment, and I will probably check for stragglers that still reference Brivelin. A test should build a Replacement2D from a source whose objects carry line and fill properties. It should check that the copy's LineProps and FillProps are different instances from the source's, and that objects without properties still come through with null.